The enum adaptor in Brimetro.Persist.Types fails badly when it is given a null string. Today, passing null to TryGetValue, GetEnumValue, FromClient or ToClient does not produce the adaptor's normal result. It escapes as an argument-null error from the dictionary lookup instead. Callers expect TryGetValue to return false and set the default value, and expect the other methods to throw the usual AdaptorConversionException. Null attribute values can plausibly arrive from clients or storage, so null needs to be handled the same way as any unknown string.

Every lookup in this adaptor goes straight to a dictionary: mEnumLabelValueAsKey for TryGetValue, GetEnumValue and the two ToClient overloads, and mEnumIntValueAsKey for the two FromClient overloads. Dictionary<string, …>.TryGetValue throws ArgumentNullException on a null key, so a null input never reaches our own error path. TryGetValue throws instead of returning false with mDefault. The others throw a system exception instead of AdaptorConversionException with EnumIdentifier and, where relevant, the attribute name. Callers probably catch AdaptorConversionException specifically, so a null leaks past their handling.

The simplest consistent fix is to short-circuit on null before each lookup and let the existing failure branch run. In TryGetValue that means combining `enumString != null` with the lookup inside the existing conditional expression. Because `out result` may then never be assigned, the compiler's definite-assignment rules require result to be initialized up front, so I give it null. That is harmless because result.Item1 is only read when bRet is true. In the throwing methods, `val == null ||` ahead of the TryGetValue call works because result is read only on the path where the lookup has run, so definite assignment is satisfied there. I could instead change the dictionaries to use a comparer that tolerates null, but that is no help: the lookup still rejects a null key before any comparer runs. Per-call guards are explicit and local. The exception is then built with a null val, which I assume AdaptorConversionException's message formatting tolerates. That still needs a look.

Tests should pin down that TryGetValue(null) returns false. It may still set the default; it should not throw. GetEnumValue(null) should throw AdaptorConversionException. The theory-style tests over Attributes should also get null cases for ATTR_PRIVILEGE_ID in both directions, so the FromClient and ToClient overloads that take an attribute are covered too.